When a child record is inserted at the front of a set, or when a set's children are sorted, the ordering only applies to the wrapper's own child list. The underlying node's children keep their old order, so the persisted or rendered tree disagrees with what was requested. Both orderings need to hold in the underlying node as well.

There are two parallel child collections. The wrapper keeps its own `Childs` list, and each wrapper also holds an `InnerNode` that has its own `ChildNodesList`. For index 0, the insert path calls `InnerNode.AddChild(treeNode.InnerNode)`, which probably appends, so the new node ends up last in the inner list even if the wrapper puts it first. Sorting is similar: `set.Childs.Sort(comparison)` reorders only the wrapper list and never touches `set.InnerNode.ChildNodesList`.

I'll keep `AddChild`, because it probably sets parent links, and then move the node to position 0 by removing it and re-inserting it. After sorting I'll rebuild `ChildNodesList` from `set.Childs` by selecting each `InnerNode`. That list can be null, so I guard against that. I still need to check that `Childs` and `ChildNodesList` always hold the same nodes, since a full rebuild would drop anything present only in the inner list. Tests should check the inner order after an index-0 insert and after a sort.